In the Inventory component, the two places that fill in a PC case slot (index 6) cast the frame's item to PCCASE and store it in a local called `testItem`. The name reads like leftover debug code and hides what the value is. Rename the local in both places to something that says it is the PC case item, with no change in behaviour.

The first place is the branch where `i == 6`, which works on `tempFrame`. The second is where `j == 6`, which works on `temp` just before `PCRepr.AddedPartToPC` is called. Both cast the frame's item to PCCASE, turn on the first two child objects, and give their Image components `spriteFront` and `spritePanel`. The local is called `testItem` in both, and that suggests a throwaway experiment rather than working code. I'm renaming it to `pcCaseItem` so the name matches the type and the slot.

I'm keeping this to a rename and not pulling the repeated block into a shared helper. The helper would be cleaner, but it is a separate refactor, and it would change how the two call sites are laid out when I only want the naming fixed. Each variable is local to its own if-block, so the new name can't clash with anything else. Nothing outside the method refers to it, so nothing else needs to change. Behaviour is identical. A test, if anyone writes one, would only need to confirm that placing a PCCASE in slot 6 still shows the front and panel sprites on children 0 and 1.